The OTA controller listener keeps its reference to the firmware update page in a field called `mainForm`. The constructor parameter has the same name. That name is misleading: the object is the `FirmWareUpdate` page, not a main form. Anyone reading the progress and result callbacks has to stop and work out what they are touching. I want the field and parameter renamed so they describe the firmware update page. Behaviour must stay exactly the same, including status appends, busy-indicator text and IsBusy updates. This is purely a readability cleanup, done alongside similar naming tidy-ups elsewhere.

`MyBBDeviceOTAControllerListener` takes a `FirmWareUpdate` in its constructor and stores it in a field named `mainForm`. Every callback goes through that field. `setStatus` forwards to `appendStatus`. `onReturnOTAProgress` sets `BusyIndicatorFullTransparent.Text` to the percentage formatted with "0.##" plus a percent sign. The two result handlers clear `BusyIndicatorFullTransparent.IsBusy` inside a dispatcher invoke before building their message. The name suggests a WinForms-style main window, which this object is not. So a reader can't tell at a glance that these calls touch the firmware update page.

I'll rename both the field and the constructor parameter to `firmwareUpdatePage`. Keeping `this.` in the assignment keeps the shadowing unambiguous. An alternative would be to keep the field and rename only the parameter, or to prefix the field with an underscore. But the file doesn't use that convention, and a single consistent name is clearest. The field is private by default, so nothing outside the class can refer to it. That keeps the rename contained to this file. Callers pass the page positionally, so the parameter name change probably doesn't affect them, but I'll check for any named-argument calls. The same cleanup is going into the logging helper. There, `obj` becomes `responseObject` in `WriteLog`, and a temporary local is dropped before a return. Callers using the named argument `obj:` would need updating there, so that still needs a look.

There are no edge cases in logic, because no behaviour changes. The dispatcher usage, the formatting string and the status text all stay identical. A test, if one is written, should construct the listener with a page and confirm two things. Progress callbacks still update the busy indicator's text. Result callbacks still set IsBusy to false. Mostly, a clean build is the real check.